The board's side length is defined in several places under different names. CrossChecks loops to Constants.BOARD_SIZE, the letter arrays and board loops use BoardScoresHolder.BOARD_SIZE, and Square checks against Board.BoardSize. Yet the cross-check arrays are fixed at 15 entries, so if these values ever drift apart, indexing throws or squares are silently skipped. We want one authoritative board-side constant that every board-related class reads from. That way grid sizing, bounds checks, anchor counting and cross-check loops always agree, and changing the board size is a single edit.

Right now CrossChecks sizes HorizontalCrossChecks as a 15-element array, but its copy constructor, Clear, the anchor-count property and the per-line anchor lookup all loop to Constants.BOARD_SIZE. The doc comment already warns that those two must agree or indexing throws. Elsewhere, BoardLettersArray and BoardLettersDoubleArray size their arrays with BoardScoresHolder.BOARD_SIZE, BoardLetters and Board loop to it, and Square's IsValid and IsBoardCenter use Board.BoardSize. Three names mean the same thing. Nothing ties them together except the hope that each holds the same value, and the hard-coded 15 in CrossChecks is a fourth copy.

I'm settling on utils.Constants.BOARD_SIDE_TILES_NUMBER as the single source, and I'm pointing every loop and bound at it. I could keep Constants.BOARD_SIZE, since CrossChecks already uses it, but "size" is ambiguous: it could mean side length or total squares. The other two homes are worse. BoardScoresHolder is about scoring, not geometry. Board.BoardSize would make leaf types like Square depend on Board. In CrossChecks I write the name fully qualified as utils.Constants because a bare Constants there could resolve to something else. I'm leaving the literal 15 in the array initializer as it is and only updating the comment to name the new constant. The agreement between the array size and the loops stays a documented invariant.

Every caller of the old names needs updating. That includes Board's edge checks on missingLetterLine2 and missingLetterCol2, which must stay strict less-than comparisons against the side length. The old definitions still need a look to decide whether they get removed or redirected. A test should confirm that the constant equals the cross-check array length. It should also pin down that Square.IsValid rejects index 15 and accepts 14, and that IsBoardCenter holds at (7, 7).